The Waypoint constructor that parses an OziExplorer wpt line keeps the split fields in a variable named `pole`, a non-English word that confuses readers. Rename it to a clear English name so the parsing code reads plainly. Parsing behaviour must stay exactly the same.

The constructor splits the line on commas into `pole`. It throws "Unknown waypoint, invalid number of elements" when there are fewer than 15 entries. It then reads the name from index 1, latitude and longitude from 2 and 3 with invariant number formatting, the date from 4 through OziDateTime, and the altitude from 14, rounded to int. The comment above the check already talks about "fields", so `pole` jars with it. I'll rename the local to `fields`, which matches the comment and says what the array holds. A shorter name like `parts` would also work, but `fields` ties the comment and the code together.

This is purely a rename of a local variable. The indices, the `< 15` bound, the exception text and the parsing calls all stay the same. Nothing outside the constructor can see the local, so no other code needs updating. Existing tests that parse a valid wpt line and reject a short one should pass unchanged, and that is enough to confirm no behaviour moved.